When the Data Arcade login or retry button is clicked a second time while a login or retry is already running, the start notification fires again. Each click after the first should do nothing until the current attempt finishes, so listeners see one start per attempt.

Right now OnLoginClick sets _loggingIn to true and calls Notify("OnDataArcadeLoginStart") on every click. OnRetryClick does the same with _retrying and "OnDataArcadeRetryStart". Both flags already track whether an attempt is in progress, but neither handler reads them. A double click, or a click during a slow request, therefore sends a second start notification. That probably stacks waiting indicators such as "wait-login" or "wait-retry", and any listener that pairs start with end gets out of step. The simplest fix is to guard each handler on its own flag. I considered disabling the buttons instead, but the monitor may not own them, and the flags already hold the state I need.

This depends on the flags being cleared when the attempt ends. EndRetry and the login success and failure paths probably reset them, but I still need to check. If a failure path misses the reset, later clicks would be ignored for good. The tests should pin down two things: clicking retry twice while the server fails leaves no stray "wait-retry" object, and a wrong password followed by the right one still logs in, which proves the flag resets.